The tow detail save validation no longer builds against the current ConfirmationDialogViewModel constructor. The "Account must be entered." and "Reason for voiding this tow must be entered." messages must still appear as single-button OK dialogs, and save must still be blocked, so users know what to fix.

Both validation checks build a ConfirmationDialogViewModel with just a message and "OK". That relies on the cancel label being optional. Sibling call sites are moving to pass null explicitly (for example the do-not-tow check), so the constructor probably now expects a third argument. I will pass null as the cancel text so these stay OK-only dialogs. I will not invent a cancel label, because these are notices and not choices. The dialog result is discarded with `_` and the method returns false either way, so the nullable result that ShowDialogAsync probably returns now does not matter here. Elsewhere, call sites that use the result need `?? false` or `== true`.

The void-reason dialog is shown without SetOwnerToThis() settings, unlike the account dialog. I am leaving that as it is to keep this change narrow. I still need to check ConfirmationDialogViewModel to confirm that null hides the cancel button. A test should check that each missing field makes validation return false and shows a dialog with only the OK button.